In the movement report form, the list that collects the deduplicated, refreshed movement headers is named `dtMovOrdenCompra`. The name suggests a purchase-order data table, which it is not, and that misleads anyone reading the code. Rename it so it plainly describes what it holds, with no change in behaviour.

The code takes the detail lines in `listaArtMov`, projects each to its `inv_movimiento_articulo` header and deduplicates them by reference. It refreshes each header through `_ctrlMovArt.RefrescarEntidad` and collects it into a list, which then goes to `CrearListadoMovimientos` to build the data source for both bindings. That list is a `List<inv_movimiento_articulo>` of movement headers. Its name, `dtMovOrdenCompra`, reads like a DataTable of purchase orders, which contradicts both its type and the comments around it.

I rename it to `encabezados`, which matches the "headers" wording in those comments. It is a local variable, so only its declaration, the `Add` inside the loop and the argument to `CrearListadoMovimientos` change. The loop, the refresh order and the binding assignments stay exactly as they are. There is no behavioural edge case and nothing outside this method depends on the name, so no new test is needed. The existing behaviour should still hold: each header is refreshed once and listed once.